When the ISP library that the firmware updater depends on is missing or cannot be loaded, the tool does not fail cleanly. Instead, the user gets a crash or an unclear error in the middle of an update. I want the application to find out up front whether the library at the configured path can be loaded. If it cannot, the user should see a clear message saying the ISP library is missing, along with its path. That way they know to restore the file before plugging in the mouse and retrying the update.

This class declares delegate fields for the ISP library entry points: SetXtalEnable, SetVendorID, SetProductID, GetLastErrorCode, GetISPProcessPos, SetChipName, LoadSN8FileData, GetSN8CheckSum, SetPassword, LoadBuffer and StartISP. Nothing here reports whether the library behind them could be loaded. Where these fields get bound today, and what happens when Define.ISPDLL is absent, still needs a look. Probably the LoadLibrary result is never checked before the handle goes to GetProcAddress and then into a delegate conversion.

I'll put the loading in one static method, LoadISPDLL, which returns a bool. It calls WinAPI.LoadLibrary on Define.ISPDLL. If the handle is IntPtr.Zero, it returns false before touching any delegate field. Otherwise it binds every field through a small generic helper. The helper prefixes each export name with "SnxISP_", stores the address in Define.GetDLLProHandle and converts it with Marshal.GetDelegateForFunctionPointer<T>. Returning a bool keeps the caller's message handling in the UI layer rather than in this class. The helper removes eleven near-identical lookup-and-cast pairs, where a name typo would be easy to miss. IntPtr needs a using System at the top.

The only failure this handles is a library that cannot be loaded. A library that loads but lacks one of the exports would give a zero address, and the conversion would probably throw; that case still needs checking. Alongside this, the strings class gets a message, "ISP library is missing: ". The startup or update path must call LoadISPDLL, show that message with the path appended when it returns false, and stop before any ISP call. A test should pin down both outcomes. With Define.ISPDLL pointing at a nonexistent file, the method returns false and the fields stay unset. With the real library, it returns true and all eleven delegates are non-null.